Func.Eval does not reliably evaluate a template holding more than one placeholder when the placeholders contain XML-escaped text such as &quot;. A text like ${"a"}${"a"} written in escaped form should resolve to "aa" through an Echo step, as plain literal concatenation does.

The Spring dictionary converter is moving to XML-escape keys and values with SecurityElement.Escape. In template mode it writes Func.Eval('${key}') with the escaped key. So a key that holds quotes or ampersands is written into the markup as entity text, and one XML parse turns it back into the key itself before Func.Eval sees it. I expect the current evaluation path splits, decodes or matches placeholders poorly when entities sit inside ${...}, or when two placeholders stand side by side. I still need to look at how Func.Eval tokenizes its argument before I decide where the decoding belongs.

The existing macro test already covers markup, an unknown type left as plain text, and an unfilled @{later} placeholder. I'm adding a fourth Echo step rather than a new test, so the same log-line comparison pins the behaviour. The attribute is double-escaped as &amp;quot;, so after one XML parse Func.Eval sees &quot;. The expected line "aa|" checks three things: entities decode, both adjacent placeholders resolve, and the result concatenates with nothing between them. Items is empty in that step.